Several test classes each set up a project and import a flash-page file with the same handful of lines. Some copy them inline, and one borrows them from LaneReportTests. Project creation plus flash import should live in one shared place that every test reaches the same way, so the setup cannot drift between copies.

Today LaneReportTests holds two internal static helpers. Project adds a project through ProjectApi and fetches it by name. ImportFlash runs every record set from RadarFile.BuildRecordSets through ImportRecList with the fixed id "0000000001A3", asserts each one, and reads the project back from the database. Two other fixtures repeat those same lines inline. A third calls them as LaneReportTests.ImportFlash and LaneReportTests.Project, which ties it to an unrelated test class. I'm moving both helpers, made public but otherwise unchanged, into the public static DatFiles class, which already holds Record, Page and the other file-building helpers, so setup and file writing sit together.

I could keep them in LaneReportTests and just make them public, but then every other fixture still reaches into a sibling test class. DatFiles needs new usings, for Xunit's Assert and for the ProjectApi and RadarFile namespaces. The inline copies collapse to ImportFlash(Project(name), file). Unqualified calls probably rely on a using static DatFiles already being present in those files, and that needs a check. Behaviour must stay identical, so the existing tests, passing unchanged, are the check.